The managed controller find service can start and cancel a controller search, but callers cannot register a handler for search results, learn how many controllers were found, or read their records. The wanted outcome is that managed code can receive search results and enumerate the controllers found.

This partial class holds private static unsafe forwarders that pass the AppCommControllerFindService pointer on to Module1, for findControllerUSB, clearInfo and cancelFindRequest. Nothing here reaches the native setCallback, getControllerCount or getControllerInfo entry points. Because of that, the public wrapper methods I am adding to the service class (setCallbackFunc, getControllerCountInfo, getControllerInfo) would have nothing to call. I am keeping the existing pattern: one thin expression-bodied forwarder per native function, with the same pointer-first signature. The count is returned through an int pointer and each record through an AppCommSystemInfo pointer, so the wrappers can fill a stack local or a wrapper-owned block. setCallback returns void, unlike the others.

The other signatures still need a check against Module1: whether getControllerInfo takes index before info, and whether the count comes back through an out pointer. A test should pin down three things. First, after a search, getControllerCountInfo matches the length of the array getControllerInfo returns. Second, when the status is not SUCCESS, the caller's arguments are left untouched. Third, after clearInfo, getControllerCountInfo should probably report zero.